In an Entries grid sorted by a column such as Terms 1, Edit Term and Delete can change an entry other than the one chosen, and Undo or Redo after another sort can hit the wrong row (issue 47). They should always change the chosen entry, whatever the sort.

The grid's row indexes are treated as if they were the editor's own indexes, so a sort breaks the link between the two. The fix gives each grid row the place it was loaded at and maps between that and the row's display position. Delete, cell edits, SetPath and SetRowColumn then use that mapping. In this override of SetRowColumn, the summary branch gets the two languages to leave out from the Tag of the Language1 and Language2 cells at the displayIndex it computes. That depends on the display mapping being right. It also depends on those cells already holding the entry's languages. On Undo that does not hold, because the Language cells are put back only after this column, so the summary is built against the wrong languages.

I'll build the summary with GetDisplayColumn(node, attribute), the same call the base path uses. That way it comes from the entry's XML, not from the grid cells. I still need to check that GetDisplayColumn leaves out the two languages as the XML has them. The test sorts, edits "ladder", deletes "board", and re-sorts before each Undo and Redo. It then saves and checks the stored entries.